The find-usages search for query data items does not fit together with the rest of the search code. The closure that finds query elements lives under a name that the code around it probably no longer uses: the other search closures and the option accessors now go by short names. Any code that builds or refers to this closure by that shared name fails to resolve, and the search cannot be built. The closure needs to be reachable under the name the rest of the search expects, and finding usages inside queries must keep returning the same links as before.

Today FindUsages defines QueryElementFinder as a sealed partial optimized closure. It takes the node path, identifier, table reference and the query-element and property folds, and it returns a function over the item's positions. QueryDataItemFinder is the per-item closure it builds. It keeps a ParentFinder field typed as QueryElementFinder and takes the parent as a constructor argument of that type. In its own Invoke it copies ParentFinder into a local and reads options, targetSymbol, sourceObjectRef and results through the parent rather than through its own copies. The summary comment on QueryDataItemFinder also names QueryElementFinder as the closure that builds it.

The neighbouring pieces now use short names. The trigger-search visitors are bsc and bse. The options record exposes eal through eaq as accessors for the search closures. The position folder's node maker is called as PositionFolder.dlu. So whatever constructs or refers to the query-element finder probably expects it as bqy, and the current name leaves those references dangling. I'll rename the class to bqy and carry the new type into every place inside this file that names it: the ParentFinder field, the constructor's parent parameter, the local in Invoke and the doc comment. The body of Invoke and the member names stay as they are.

I also considered leaving QueryElementFinder in place and adding a second name for it. A subclass won't work because the class is sealed. A using alias only reaches a single file, and it would leave two names for one closure. A plain rename is the cleanest fix. Because the class is partial, I still need to check whether any other declaration of QueryElementFinder exists elsewhere. If one is left unrenamed it would quietly become a separate class without the base type or members, so it has to be renamed as well. A project-wide search for the old name should also catch any other callers.

For testing, the build passing is the first check. Beyond that, a find-usages test should run over a query data item whose reference resolves to the target and confirm it yields the same links as before. A second case should use a reference that does not resolve and confirm it is still skipped silently rather than counted as a match.